The sunroom plaque leaks materials. Its runtime-created materials outlive it when the plaque is torn down on a peer where the sunroom isn't complete. The temporary base material used to build the plaque is also never released. Both should be freed so repeated loads don't accumulate orphaned materials.

When the sunroom is incomplete on this peer, the code logs and destroys the `_plate` GameObject. Destroying a GameObject does not free materials assigned through `sharedMaterial`, and the plaque's renderers, such as the bar, use materials created at runtime. Those stay in memory. Separately, the build method keeps a base `material`. When `lit` is non-null, that material probably only serves as the source that other materials are cloned from, and nothing releases it once the plate is returned.

My plan is to walk the plate's renderers before destroying it, including inactive children, and destroy each `sharedMaterial`. I use `sharedMaterial` instead of `.material` because `.material` would create yet another instance. I also destroy the base material after the shader log line, but only when `lit` exists. Otherwise the frame may still be using it. I still need to confirm no renderer shares a project asset material, because destroying an asset would break other content. A test should check that the material count does not grow across repeated create/remove cycles.